Freezing or unfreezing a fish that has no path tween yet throws a null reference error. This can happen when a freeze effect hits a freshly spawned fish. The freeze and resume calls should work quietly for such fish instead of breaking gameplay.

BeginMove sets tweener.timeScale back to 1 and stops the DoStopMove coroutine. DoStopMove sets timeScale to 0, waits 15 seconds, then sets it back to 1. Both assume the path tween already exists, and the comment in BeginMove says so outright. If a freeze or resume reaches a fish before its tween is created, tweener is null and the timeScale write throws. In DoStopMove the tween could also go away during the 15-second wait, so the write after the yield is exposed to the same failure.

I'm guarding each timeScale write with a null check rather than creating a tween on demand. A fish with no path has no speed to restore, so doing nothing is the right behaviour. The coroutine still runs its 15-second wait even with no tween, and StopCoroutine in BeginMove still cancels it. A test should call BeginMove and the freeze on a fish with a null tweener and expect no exception.